The Common.EntityState enum now uses one naming scheme, and this factory that maps entity states to creature state objects still uses the old member names Ride, BeHit and Attack, so it no longer matches. The code should build against the renamed enum and still create the right state for each case.

The factory switches on Common.EntityState and returns a creature state through CreateState. The Ride case builds CreatureState_Rider, BeHit builds CreatureState_Hurt and Attack builds CreatureState_Fight. The enum's members are being renamed so they match these state classes: Rider, Hurt and Fight. Elsewhere, calls move to Stand, Run, Dead and Hurt, and the rider notification path already compares against and changes to EntityState.Rider. The old names will stop compiling, so these three case labels need the new ones. Stand, Run, Dead and Any already use names that match and can stay as they are.

Each case must keep returning the same handler type as before. Only the label names change, not the mapping. Other users of the old names, such as ES_IDLE, Idle, SHURT and Attack, probably still need a look across the project. A test should check that each enum value creates the expected CreatureState subclass, especially Rider, Hurt and Fight.